The download center forms do not show the busy indicator the same way. One uses the wait-circle style, another the default style, and the wizard uses a movie. When a background task asks for the loading overlay, the forms set the caption and description and then call a plain Show(), so the message the task sends may not appear reliably. Every download center and wizard form should use the same loading-image splash and show the task's general and detail messages with it. The stale using directives left in these files should be cleaned out as well.

In this download center form, the constructor builds a CTRL_LoadingSplash with eLoadingType.WaitCircule. The sibling scheduling form uses eLoadingType.Default, and the wizard form uses Movie. When CallBack_GralCallBack gets the show-loading action, it calls SetCaption with MssgGral, calls SetDescription with MssgDet, and then calls the parameterless Show(). The result is that each screen looks different while it works. The text also depends on the setters having taken effect before Show, and I'm not fully sure of that.

I'm moving every form to eLoadingType.LoadingImage so they all share one style. I'm also switching to the Show overload that takes the caption and description, so the text is handed over at the moment the overlay appears. I'm keeping the SetCaption and SetDescription calls. They cost little, and other paths may still read those values.

The horizontal alignment stays as it is for each form: Center here and in the scheduling form, Far in the wizard. HIDE_LOADING still calls Hide() unchanged. I should check that the Show(string, string) overload exists on CTRL_LoadingSplash in the EVRERA controls and that it handles null or empty detail messages without trouble.

While I'm in this file, I'm removing usings that nothing references: the Posesion BAL, Control_General, Systema, SFF.Info and the DownloadCenter Enums namespace. The file already has a static import of LORVAVEX.EVRERA.GLOBAL, so GLOBAL.gUsuario.Iniciales can become gUsuario.Iniciales. Before that, I need to confirm that no other GLOBAL in the remaining imports makes the short name ambiguous. After pruning, each form needs a compile to make sure no removed namespace was still in use.

These are UI forms, so a test is mostly manual. Trigger a background task and confirm that the loading-image splash appears with the general and detail messages from the response, in the right alignment. Then confirm that it hides when HIDE_LOADING arrives.